The federated search provider still uses an older, scattered set of constants for result codes, global object types and server configuration setting names. The rest of the search and portlet code is moving to one shared set of definitions. This provider should do the same, so the codebase has a single place that defines failure codes and configuration keys. The behaviour must not change. Callers should see the same failure code when password retrieval or a remote search fails. The callback parameters sent to the federated portal, the SOAP API URL and the portal UUID, must still carry the right configured values.

Today the provider mixes three legacy constant families. Failures use PTResult.E_FAIL: when the requesting portal password cannot be read from the RequestState, and in the mapping of a remote error code to nRetVal. The server config settings object is opened with PT_GLOBALTYPE.PT_GLOBALTYPE_PORTALSERVERCONFIGSETTINGS. The SoapApiUrl and PortalUUID values written to the outbound envelope are read through PT_SETTINGSNAMELOCATOR.PT_SOAPAPI_URL and PT_PORTAL_IDENTITY. The same consolidation is happening in other files. The indexer now reads host, port, locale and summary settings through PT_SERVER_CONFIG_SETTINGNAME, and the portlet providers are switching from Constants.E_FAIL, Constants.E_INVALIDARG and IPTStates_Types to PT_RESULTCODES and PT_STATEMODES. This file has to follow, probably because the old families are going away.

The replacements are PT_RESULTCODES.PT_E_FAIL for every failure code, PT_GLOBALOBJECTS.PT_GLOBAL_SERVERCONFIGSETTINGS for the OpenGlobalObject call, and PT_SERVER_CONFIG_SETTINGNAME.PT_SETTINGNAME_DALRILIA_SOAPAPI_URL and PT_SETTINGNAME_PORTAL_UUID for the two settings. I could keep the legacy names as local aliases, but that would leave two parallel vocabularies, which is exactly what the wider change removes. A direct swap keeps each call site readable and matches the other files.

The risky part is the setting names. The new names are not literal renames: portal "identity" becomes "UUID", and the SOAP URL name gains a product prefix. So I still need to confirm that each one resolves to the same underlying setting. If it doesn't, GetSettingAsString would return some other value, and the federated portal would call back to the wrong place. The same goes for the global object id. The result-code swap is simpler. In the remote error switch, both the -1 case and the default case still map to the generic failure code. Codes 10 to 12 still throw the bare remote message, as the existing comment says, and this swap does not touch them.

Tests should pin down that the outbound envelope still carries the configured SoapApiUrl and PortalUUID strings. They should also check that a failed password lookup, and remote error codes such as -1 and an unknown code, raise an exception with the generic failure code. After the change I'll search the project for any remaining uses of the old constant families.